Level 2's task pop-up promises a $1500 reward, but the gameplay scene carries a single reward of $1000, the one level 1's task names. Only the scene setup special-cases level 2, so the game does not honour it itself. Finishing level 2 should pay what its task says, and other levels should keep the scene's reward. Separately, the level progress keeps a cow-delivery tally that no level's task reads.

The scene construction in `Scenes.GamePlay` picks `iLevelCompleteReward` from `GlobalVariables.iCurrentLevel`, using 1500 for level 2 and 1000 otherwise. That is level logic living in scene setup rather than in the game code. `LevelsManager` already owns the task and completion of every level but 2 and 3, so it is the right place to say that level 2's reward differs. I set `GamePlayManager.Instance.iLevelCompleteReward = 1500` when the current level is 2, and the scene goes back to a plain 1000. I do this in `Start`, not `Awake`, because `GamePlayManager.Instance` is only assigned in that class's own `Awake`. I still need to check that nothing reads the reward before this `Start` runs; it is probably read only when the level completes. All other levels keep the scene's value untouched.

`mi_CowsDelivered` is incremented in `UpdateCow` but never read, since no task counts cows. I drop the field. I keep `UpdateCow` so existing callers still work; it now only re-runs `CheckForLevelComplete`, which a summary comment should state. A test should pin down that completing level 2 pays 1500 coins while level 1 still pays 1000.